Price levels that lower or raise a price by a percentage give wrong results. A "discount" level ends up adding the percentage to its starting price, and a "markup" level divides the price by (100 + percent), so it ends up lower. A 10 % discount on a sale price of 242 should give 217.8 gross, and a 25 % markup on a cost of 80.40 should give about 100.5 before rounding. Both levels need to move the price in the right direction. Separately, the two VAT-rate validation errors in the settings are hard-coded Czech text and should come from the localized string resources.

Right now the three-argument PlusOper simply calls AddMarkup(value, percent, 4). MinusOper computes value * 100 / (100 + percent) and rounds it to 4 places away from zero. That is the reverse of a markup, not a discount. A price level's change uses these helpers, so the direction comes out wrong. A discount level raises the sale price, and a markup level shrinks the cost instead of adding to it. The result is most likely the reverse of what the level is configured to do.

My fix is to change the semantics of the three-argument pair rather than rename them, because other code probably calls them by these names. PlusOper becomes "take the discount off", done through the existing discount helper at 4 decimals. I need to confirm that ApplyDiscount exists with that signature. MinusOper becomes "add the markup" through AddMarkup at 4 decimals. I can drop the hand-written division, since nothing should need the reverse-markup formula here. I will still grep for other callers of the three-argument overloads, because their meaning flips. The mode argument stays ignored, as it is today.

The four-argument PlusOper, the one with the round flag, is a different thing. It computes value * (100 + percent) / 100 as a VAT gross-up. I'll leave its body alone and only rewrite its summary so it no longer claims to be "PlusOper and MinusOper". Otherwise the overload pair reads as one concept when it is really two.

In the VAT-rate validation, the out-of-range message (for a rate below 0 or at or above 100) and the "rates must not be equal" message move to StringResources keys. The out-of-range message keeps its {0} placeholder for the rate, and both new keys need entries in the resource files.

A test should pin down three level types. A 10 % discount on a 242 gross sale price in an SDPH list rounded to tenths gives 217.8 gross and 180 net. A 25 % markup on a cost of 80.40, rounded to units, gives 101. A 50 % margin on the same cost gives 161. In each case the other VAT side should be derived unrounded.